When the cabinet is started as MIRONIX.EXE UPDATE and Update is clicked in the Update Manager under Mono, the updater does start. But the cabinet does not end properly: its main window is destroyed while the program stays stuck in its message loop. Clicking Update should start PTCHMGR2.EXE and close the cabinet cleanly, with no error logged.

Today, when Process.Start returns a process, the Update handler sets Me.DialogResult to OK and then calls DDM.Close directly. At that moment the Update Manager is still open modally over the main window. Under Mono, a Close made while the modal dialog is open destroys the main window without ending the program, which leaves it spinning in its message loop. The existing comment says DDM_Shown closes the main window after the dialog, but the direct Close call is what actually runs. I want the close to run only after the modal loop has returned. So I post it with DDM.BeginInvoke(New MethodInvoker(AddressOf DDM.Close)) rather than calling it inline. That keeps the rule that the main window closes only when an updater process was really started.

A test should start the program in its own folder with UPDATE and click the Update button. It should then check that PTCHMGR2.EXE ran with "MIRONIX.EXE UPDATE", that the process exits, and that no mironix.log appears.